The editor tests need to select text and have the form react as it does for a real selection. On Windows, selecting programmatically fires SelectionChanged, but under Mono it does not. So copy, cut and paste behaviour that depends on the selection cannot be tested consistently across platforms.

The test driver can already reach the form's controls, such as Editor, which returns the txtEditor RichTextBox, and it can pump messages with Application.DoEvents. Calling Editor.Select directly changes the selection. Under Mono, though, SelectionChanged is raised only for keyboard and mouse input. Any handler that enables or disables Copy or Cut based on the selection therefore never runs, and a copy/cut/paste test would see stale state. I want a driver-level Select(start, length) that selects in the editor and then raises the event the way Windows does.

Subclassing RichTextBox isn't an option, because the form builds its own control. Simulating key presses is fragile. Invoking the protected OnSelectionChanged through reflection, with BindingFlags Instance and NonPublic, goes through the normal event path, so the form's subscribers run unchanged. On Windows this probably raises the event twice, which should be harmless for state toggles. The copy/cut/paste test should use driver.Select, not Editor.Select. It should pin down that the actions work only when there is a selection or clipboard content.